The data layer's DTOs still depend on the old isys.Common.Data library, and the training DTOs also pull in a local iTimeBusinessLayer.Data.DataAttributes namespace. The project now uses welrobex.Common.Data instead. The DTOs should compile and map against it, with the same tables and entities as before.

TrainingListDTO gets TableMapping and similar attributes from isys.Common.Data.DataAttributes and from iTimeBusinessLayer.Data.DataAttributes. It also inherits from isys.Common.Data.BaseObject<TrainingListDTO>. The shared library now lives under welrobex.Common. So I switch the using to welrobex.Common.Data.DataAttributes and change the base class to welrobex.Common.Data.BaseObject<TrainingListDTO>. The class name, the ITrainingListDTO interface, and the "Training List" table mapping stay the same.

I also drop the iTimeBusinessLayer.Data.DataAttributes import. If both namespaces export TableMapping or Entity, the names become ambiguous. Keeping the welrobex attributes alone means the mapping code in BaseObject reads the attribute types it expects. I still need to check whether that local namespace can be deleted outright or is used elsewhere. The other training DTOs and the Product, EmployeeBioData, TerminalEmployees and DownloadTimes DTOs need the same rename, and the project reference must point at the new assembly. A test should load TrainingListDTO through the data layer and confirm the "Training List" mapping still resolves.